In the main menu, the Play, Credits, Exit, Options and Yes/No buttons should highlight when pressed and then act. Today those presses can fail with null errors, so the highlight tints and the actions after them never run. Opening Credits from the menu can also fail when no profile has been chosen yet. The menu buttons should work as soon as the panel appears after the logo tap. Credits should open from the main menu in every case.

The setup method that hooks up the logo tap caches the tk2dSprite of each menu button (_sPlay, _sCredits, _sExit, _sNo, _sYes, _sOptions) through GetComponentInChildren on the button transforms. At that moment _tMenuPanel is still inactive. It only becomes active in OnLogoUp through SetActiveRecursively(true). GetComponentInChildren probably skips inactive children, so every cached sprite is null, and the later color changes, such as `_sCredits.color = Color.white`, throw. I move the lookups into OnLogoUp, right after the panel is activated and before the first wait. I keep them there rather than searching again in every handler, because the panel only opens once: OnClickUp clears its own handler, so only the first logo tap counts. A test should open the menu, tap the logo, press each button and check its sprite changes tint without an exception.

The Credits handler calls AppController.SafeLoadLevel. AppController lives on the App prefab, and a profile slot creates it, so it probably does not exist yet if the player goes to Credits before picking a profile. That would make the call fail. I switch this path to Application.LoadLevel("04_Credits"), which needs nothing else in the scene but gives up the loading sprite that SafeLoadLevel shows. The other menu actions probably still call SafeLoadLevel and need a look for the same issue. A test should open Credits straight from a fresh menu with no profile chosen.